The store-wide popularity figures go stale. Screens that show the whole store's popularity by generation or gender read whatever numbers were last counted. After machines are built, removed or changed, those screens can show old values until something happens to recount them. A saved game also stores these figures and loads them back, so a stale count can outlive the session. I want every read of the store's popularity to match the machines actually placed and the current activity bonus. A fresh game or a loaded save should never show leftover numbers.

Today `UserData.storePopularData_` is a plain static int array. It is filled only when `GetStorePopular()` runs: it zeroes the array, adds up each placed machine's `GetPopular()` and its game's generation and gender popularity, and sets the activity-bonus slot from `popularActBonus_`. Any reader between calls sees the last snapshot. The all-info generation page and the drawing code in the form file both read it, and their comment admits it is "as GetStorePopular last counted it". On top of that, save writes the array into the user-data block and load copies it back, so the snapshot persists too.

The cleanest fix is to make reading the figure recount it. I'll keep the public name `storePopularData_`, so existing readers compile unchanged. I'll make it a get-only property that calls `GetInstance().GetStorePopular()` and returns a private backing array, `storePopular_`. `GetStorePopular` then writes into the backing array instead of the property. Recounting on each read costs a loop over the machine list. That is cheap next to drawing, and far simpler than hunting down every mutation point to add recount calls, which is the other approach the code invites. Since the property has no setter, nothing outside can assign a different array. Callers still get the live array, though, so they could write into it. A later read would overwrite such writes anyway.

Since the figure is now derived, save and load must stop writing and reading it. Old saves probably carry that extra int array between `eventNum_` and the user-data object, so the loader will misread them. That needs a look before release. Machine popularity also has to be current for the recount to mean anything. `GameMachine.GetParam` only calls `UpdateParam` while `param_` is null, and `AddParam` calls it itself. I'll make `GetParam` always call `UpdateParam` and drop the call from `AddParam`, so a changed difficulty shows up at once. The form file's `NotImplementedException` fallbacks become a harmless `return false` or a no-op.

Tests should pin this down. After building a machine with `BaseGameData.Build`, opening the generation all-info page must show the recounted store value right away. Machines whose difficulty was set as a bunch must report the same `GetPopular()` as a lone machine at that difficulty.